When the sales reference screen is opened from the menu (sales history) without a data number, it fails with a system error: "no start-up argument (data No) was given". It should instead open empty and wait for a slip number to be entered, so users can look up a slip's update history directly from the menu.

Today, in SalesReferenceForm's start-up, parameter 2 (the data number) is treated as required. When FK01.gstrAddParam has fewer than three entries, or index 2 is not numeric, strErrMsg is set to the system-error text and the Try block is left. That blocks the menu entry, which passes no data number. The fix is to treat that branch as the menu case: call SubModeKeyInp() so the screen goes into slip-number input, and set bStartSuccess = True before Exit Try so start-up counts as successful and no error is shown. The OrElse short-circuit stays, so index 2 is still never read when it is missing. The numeric-but-too-large case in the Else branch is separate and probably still needs its own handling.

The order-reference screens (DR21, DR06) need the same treatment so that all three behave alike. A test should set gstrAddParam to a single empty string. It should then check that Show raises no message, that entering a slip number with Enter shows the history count and the latest version, and that the first-version button moves to version 1.